When a trick ends, listeners to TrickFinished receive None instead of the trick that actually finished. Code that reacts to the end of a trick cannot tell which one ended. The finished event should name the trick that just ended, as the started event already names the trick that began.

In PlayerTricksController, HandleCurrentTrickFinished sets CurrentTrick to PlayerTricks.None and then raises TrickFinished(CurrentTrick). Because the reset happens first, every listener receives None. The comment there admits it. I want to keep the ordering, so listeners still see no trick running while they handle the event. I'll capture CurrentTrick in a local before the reset and pass that local to the event. The other option is to fire the event before clearing, but then handlers would see the trick as still active, and any that check MakingTrick or start a new trick would misbehave. The comment also needs rewording to match.

The test lives with the play tests. It subscribes to both TrickStarted and TrickFinished and records each event in order. It presses Jump and runs until MakingTrick is false. It then asserts the exact sequence "started Salto", "finished Salto", which pins both the payload and the order. I'm assuming Jump triggers a Salto, and that needs checking. The test also confirms that no exceptions were thrown.